Several SPC, CPK report and PQC source files carry using directives for namespaces they no longer reference. These make dependencies look wider than they are and add noise. The unneeded imports should go, with every file still compiling and behaving exactly as before.

In the SPC multi-chart file, the directives for CYVIVO.Core.Bus, CYVIVO.Domain.Bll, CYVIVO.SPC.ManuallyInputDatas and CYVIVO.SPC.Query look unused, so I plan to drop them. The CPK report files have similar leftovers: the serialization, revision segment and point, Misc, Query and configuration imports. None of this changes runtime behaviour. The risk is only at compile time. I need to confirm nothing in each file still resolves a type or extension method through one of those namespaces. Query-style extension methods are the likeliest to be silently in use.

Pruning can also change how a short name resolves. In the PQC interface file, removing CYVIVO.Common.AppServices and the other imports probably makes the bare Common.InspectionResult prefix unreliable or ambiguous, so I'll fully qualify it as CYVIVO.Common.InspectionResult. A clean build of every touched project is the real test. Existing tests, such as the contract-shipment check that throws the 拔脱力测试不合格 validation, should still pass unchanged.